The login tests in the shared "Database" collection leave the session globals changed when they finish. A login sets the user, role, branch, station, customer and app-path values on PelbeNorEnum, and they remain set for whichever test runs next in the collection. Other tests, such as the new SMS test, depend on the session being as they expect. Each login test should hand back the session exactly as it found it, so test order no longer matters.

Today Part025_LoginTests takes the DatabaseFixture and sets up an Account.ini in a temp folder of its own. Its facts then drive the login, which writes the session globals on PelbeNorEnum: g_UserID, g_UserName, g_UserFID, g_JiaoSeID, g_FHZDNoID, g_BranchID, g_ZhanDianID, g_CustName and g_AppPath. Nothing puts those values back afterwards. These are shared statics and the class sits in the "Database" collection, so a later test, for example the SMS test that sets g_UserID and g_ZhanDianID itself and expects the username "Admin", probably starts from whatever the last login left behind. I have to check which other tests read g_AppPath or g_CustName.

xUnit builds a new instance of the class for every fact and disposes it afterwards. So I take a snapshot of all nine globals in the constructor and write them back in Dispose, which means the class implements IDisposable. I prefer this to a try/finally inside each fact, which is what the SMS test does, because new login facts get the restore automatically. I store the values as an Object array because the globals may not all have the same type. Assigning the values back as Object probably relies on late binding being allowed in this file. The snapshot has to be taken before any fact runs, so it belongs at the top of the constructor. A check should confirm that after a login test the globals match their values from before it.